The site test classes each keep their own copies of the same helpers: unique-name generation, logging in through a MainForm button and checking the landing page, finding a grid row's input, and spotting whether a validator or message is shown. The copies have drifted apart. Unique names differ in length and case, and the "is this message shown" checks use a looser inline pattern in one place than in another. In the users and inventory locations tests I want the same shared behaviour that the other test classes use, so a fix to a helper applies everywhere and the assertions mean the same thing in every file.

Right now the users and locations test class defines its own `Unique`, which takes 8 lowercase hex characters from a GUID. It also has two login helpers, `ManageUsers` and `InventoryLocations`, and each one creates a `Browser`, calls `b.LogIn` with a MainForm button and asserts the landing path. A private `RowInput` splits the HTML on `<tr` to find a row's input name. Two tests log in as a freshly created user by repeating the same three lines inline. Visible messages are checked with ad hoc `Assert.Matches` patterns such as `id="m_UserNameCustValidator"[^>]*>[^<]+<`.

The schedule and delivery test classes carry their own versions of the same things. They differ in small ways: the delivery tests read `PGDATABASE` where the schedule tests read `STOCKTAKER_DB`, and the web root and message lookups are found differently. The shared `Site` class gathers these into one place, and this file should take its helpers through `using static SiteTests.Site` and drop its private copies. `ManageUsers` and `InventoryLocations` each shrink to a single call to `LogIn(button, page)`. The two inline logins as new users become `LogIn(button, page, name, password)`. Each of those calls still asserts the landing page, because the shared helper does the `Assert.EndsWith` itself. I pass the page with a leading slash to keep the same check as before.

I could keep the local copies and only align them, but that is how the drift happened in the first place, so I am removing them. `RowInput` moves as it is into the shared class, and the location tests keep calling it by the same name. Once `Unique`, `RowInput` and the old login bodies are gone, nothing here needs `Guid` or `StringSplitOptions`, so `using System` can go. `System.Linq` and `System.Text.RegularExpressions` stay, because the duplicate-name test still counts option matches with `Regex.Matches(...).Cast<Match>()`.

The `Shown` helper is the behavioural change I care about. It requires `<span id="…"` followed by non-empty text, and it rejects a tag whose attributes mention `hidden` or `none`. The old validator pattern accepted any tag with that id and any attributes, so a validator rendered with its text but styled invisible would have passed. Using `Shown` for `m_UserNameCustValidator` makes that assertion stricter. For `mbxConfirmDeleteBox` and `mbxMessageBox` it requires a span without `hidden` or `none`, but it also accepts attributes after the id, which their old patterns did not allow. Its span requirement still needs a check against how the site renders those controls. The check that the confirm box is empty after a refused delete, `id="mbxConfirmDeleteBox"></span>`, stays as a direct match, because `Shown` answers a different question.

One edge case is the new `Unique`. It gives 6 hex characters in upper case, because facility ids are limited to 7 characters. User names and location names here will now be shorter, and their random part will be upper case. I need to look at whether user name handling is case sensitive anywhere these tests depend on. That includes the `>name</option>` matches, the duplicate-name test that also tries `"a " + name`, and logging in as the new user. `AddStoresNameTrimmedUpperCaseAndRefusesEmpty` should probably still make sense, but if it checks that a lowercase input is uppercased, I need to confirm its input still contains lowercase letters now that the prefix is the only lowercase part. Six hex characters also make collisions slightly more likely than eight, which should be acceptable for test data.

Because the assembly now disables test parallelization, these tests run in sequence with the others, which suits the shared seeded `manager` account. The tests should pin down that every login lands on its expected page, and that each message reported as shown is a visible span with text. The rest of each test's behaviour should stay as it was.